The contra report tests are not repeatable. Every test enters petty cash deposits and withdrawals on fixed dates in 2031 and then expects the report for those dates to hold exactly the rows it just made. Against a database that earlier runs have already written to, the same dates come back with older entries too. The exact lists and the 75.50 total then stop matching, even though the page works. The tests should pass on every run against a long-lived database, and they should keep checking exact rows and totals.

Right now each test in ReportTests hard-codes its dates: ReportShowsTheEntriesMadeWithTheirTotal uses 10/03/2031, TheDateRangeTakesInBothEnds uses late March and early April 2031, and the others use the first of May through September 2031. The assertions are exact. Entries(b) must equal a precise list, and the last row of FpSpread1 must read Total 75.50. The report reads whatever the database holds for the searched range. A second run against the same database therefore sees its own new rows plus every row the first run left, so the lists and the total no longer match. The "No entries were found" check on 11/03/2031 is fine today because no test posts on that date. It would still be better tied to the same per-run year as everything else.

One fix would be to clear the petty cash tables before each test, or to loosen the assertions to "contains". Clearing means reaching past the UI into the data layer, and it would also wipe data other suites may depend on. Loosening the checks throws away the point of the tests, which is that the report shows exactly the entries in range and totals them correctly. A simpler way is to give each run a date range nobody else has used. The day/month shape of every date can stay as it is, so each test still exercises the same boundaries (31/03 versus 01/04, inclusive ends, from after to).

I'll add a static readonly int Y on the class, computed once per run. It is 2100 plus the current UTC time in whole seconds modulo 5000, which lands the year somewhere from 2100 to 7099. Whole seconds rather than raw ticks means two runs a few milliseconds apart would collide. Runs a second or more apart get different years unless their second counts happen to fall in the same slot of the 5000-second cycle. That is good enough for keeping leftovers out. Starting at 2100 keeps it clear of today's dates and of the old 2031 rows. Staying below 9999 keeps it a four-digit year that dd/MM/yyyy parsing accepts, though I should probably check that the date pickers and whatever SQL date type stores the entry take years that far out. If not, I'll shrink the modulus.

Every literal then becomes an interpolated string with {Y}. That covers the deposit and withdraw dates, the search ranges, the expected entry strings, and the direct b.Click("Search", ...) overrides for txt_fromdate and Txt_Todate. It also covers the lbl_alert1 text in ClickingARowShowsThatEntry and the lblheading text in PrintShowsTheReportUnderItsHeading. The heading and alert echo the dates back, so they must match Y. The Total row and the amounts don't depend on the year and stay the same. The Excel and empty-name tests only need their setup dates moved so their search finds exactly the rows they make.

Because Y is static and shared, tests within one run still share a year. That is fine only because each test already uses a distinct day/month: 10/03, 31/03 to 04/04, 01/05, 01/06, 01/07, 01/08, 01/09. I should keep that rule when adding tests. xUnit runs these one at a time within the class, and distinct dates would keep them apart in parallel too.

What the tests should pin down stays unchanged: exact ordered entries for a range, both ends included, the from-after-to error text, the type filter with and without cbinclude, the row-click alert, the Excel rows, the report-name check, and the print heading. The only difference is that the checks now hold on a database that has seen earlier runs.